The bitmap reader assumes 512-byte clusters. It reads, indexes and reports its size in 512-byte units, even though it gets its buffer from the cluster space's ClusterSize. On any space whose cluster size is not 512, it reads the wrong clusters, returns wrong bits and misreports Size. It should respect the actual cluster size.

The copy loop allocates its buffer as a Common.Segment of __Space.ClusterSize. Everything after that uses a literal 512: it divides the source offset by 512 to choose which cluster to pass to ReadClusters, takes the offset modulo 512 to index into the buffer, and tests boundaries against 512. Size is likewise ClusterCount * 512. ReadClusters takes a cluster index, so with a 4096-byte cluster, offset 600 requests cluster 1 when it should read cluster 0 at index 600. The bits come out wrong and Size is off by the ratio of the two sizes. I'll replace every 512 with __Space.ClusterSize.

The i % 512 part of the reload test is really meant to force a load on the first byte. With a larger cluster it also triggers spurious mid-cluster reloads. I'll make that trigger i == 0, alongside the boundary check, so an unaligned start still loads before the buffer is read. Another reader in the project has the same loop, doc comment and Size getter, and it needs the identical change so the two stay consistent. Tests should use a cluster size other than 512, start unaligned, and span a cluster boundary. They should check the bit-reversed output against known data and assert that Size equals ClusterCount times ClusterSize.